Today, writing true to prpBolUpdate twice while polling is running leaves two polling loops running side by side, doubling the bus traffic. Starting a move also takes over the reference the driver keeps to its polling thread. End velocity (object 0x6082) cannot be reached through the axis the way profile velocity and acceleration can, so it should be readable and writable as prp6082h_u32EndVelocity. The comments on the PPMove control-word values also swap absolute and relative. Enabling polling should always leave exactly one loop, a move should not disturb polling, and the comments should say what the bits do.

Each time prpBolUpdate is set to true while manual is true, the setter builds a new thread on propertyUpdate and stores it in threadUpdate. propertyUpdate loops only on bolUpdate, so a loop that is already running never notices that a newer one has started. Writing true twice gives two loops that poll the same objects at once. The setter's own comment admits that a second write starts a second loop alongside the first. Clearing bolUpdate stops both, but until then every pass is doubled.

The setter already records the newest thread in threadUpdate, so I can make the loop check that it is still the current one. The condition becomes bolUpdate together with threadUpdate being Thread.CurrentThread. An older loop then leaves at its next check, and the newest keeps running. I prefer this to refusing a second start in the setter. A write of false followed quickly by true can find the old loop still finishing its pass, and a start guard would have to tell "still running" apart from "about to leave". With the identity check, the last writer always wins and nothing is left running twice. The cost is a short overlap: the old loop completes the pass it is in before it sees the change. I update both the summary and the inline comment to describe this.

That check exposes a problem in Move. Move builds its funMove thread and stores it in threadUpdate as well. Under the new condition, every move would make the polling loop think it had been replaced, and polling would quietly stop mid-move. Even now, that write leaves threadUpdate no longer pointing at the poller. So the move thread needs a field of its own, threadMovve. The name is unclear, but I keep it as it is, and I still need to check that it is declared next to threadUpdate with the same thread type. The rest of Move stays the same: the thread is a background thread at Highest priority and is started with i32Dist.

For end velocity, I add a 0x6082 entry to Cia402ObjDictionary. It sits between ProfileVelocity and ProfileAcceleration, with SdoSlotOffset added to the index, subindex 0, the name "EndVelocity" and type UInt32. The key is 0x6082_0020, matching the neighbouring 0x6083 and 0x6084 entries. The accessor prp6082h_u32EndVelocity has to go through this entry the way the other profile properties do, and I still need to look at how those are wired before I write it.

The PPMove comments are a plain correction. MoveMode 0 produces 0x5F or 0x25F, which sets bit 6, the relative flag. Any other MoveMode produces 0x1F or 0x21F, which is absolute. The existing trailing comments say the opposite of what bit 6 does. The values themselves stay as they are.

A test should set prpBolUpdate to true twice, wait, and confirm that only one loop remains. It should also start a Move while polling is on and check that position readings keep updating during and after the move. Finally, it should write 500 to prp6082h_u32EndVelocity on a Cia402 axis and read back 500, which confirms that the dictionary entry and the property agree on index and type.